The wizard presenters no longer line up with the renamed navigation and configuration enums in the wizard engine and configurator libraries. They need to follow the new member names so the project builds, while each step keeps its current behaviour.

This presenter fills `View.Login` and `View.Password` from `ModemInfo` unless the step is entered going back, through `NavigateDirection.Back`. It skips itself unless `SelectedConfigurationType` is `ConfigurationType.ADSL_Bridge`. The enums have probably been renamed at their definitions. `NavigateDirection` now has `Forward` and `Backward`, and `ConfigurationType` has `Router` and `Bridge`, so the old member names no longer resolve. The new direction name maps one-to-one. For the configuration type I follow what the type-selection presenter writes. Ticking the router option used to store `ADSL_Bridge` and will now store `Router`, so this step checks for `Router`. That keeps it shown for the router choice only.

I don't add aliases or casts to keep the old names. Those would leave two vocabularies in use. Every other presenter that names these enums, `SettingState`, `AllowClose` or `WanConnectionType` needs the same update. Some mappings, such as what the old `ManualDiagnostic` and `Internet` values become, should be checked one by one rather than assumed. A test should pin down three cases: a forward entry loads the credentials, a backward entry keeps the typed values, and any non-`Router` type skips the step.